In the measurement tree window, a row with no figures of its own (such as a J2EE transaction node that only groups the classes under it) shows its name in every column, not only in the name column. The count, minimum and maximum columns then repeat "T1" instead of staying empty, which is confusing next to the real numbers of the child rows. Such rows should show their name once and leave the other columns blank. The tests should check this against the graph definition the product ships, not a hand-made one.

The tree items answer each column through GetPropFmt(PropId). When the item's MsrData2 is an MsrInfo.IMsrDataProps, it asks that object for the formatted property. If the object is missing or returns null, it falls back to Name. That fallback ignores which property is asked for. So an item with no data behind it, like the transaction T1 that only parents the class Cart, returns its name for the average, count, minimum and maximum columns alike.

The name belongs only in the measurement column, TMsrProp.mpMsr. The fix I want keeps the Name fallback for that property and returns null for every other PropId. I prefer this to blanking the name column at the tree-list level or adding a check in each caller. GetPropFmt is where the value is chosen, and the rule "an item without data has a name but no figures" lives most naturally there. Items that do have data props are unaffected, because their own non-null answer still wins through the null-coalescing. If a data object returns null for mpMsr, the name still shows. That case probably matters for items whose data object formats only numeric properties.

The J2EE tree test currently builds its graph definition by writing a small .GRAPH_EXTENSION file, ChartFormsTest_J2EE, with a single Avg select string. That is enough for the average column but not a real basis for the count, minimum and maximum columns, and it hides any drift between the test and what users get. I want the test to load the MsrsTree definition from the dat directory instead, so the tree is driven by the definition the product uses. I still need to confirm that this definition yields the columns the new assertions read, and in that order.

The edge case to watch is a row that really has data but where a given property formats to null. Before, that cell would have shown the name. Now it shows nothing, which is the more honest result. Other callers of GetPropFmt may rely on always getting a string. I still need to check whether any of them uses the result without a null check.

The test should pin down both sides. First, the T1 row shows "T1" in column 0 and null in column 2. Second, the Cart row keeps its average in column 1, 3.0 formatted "0.000", and shows "2" calls, 2.000 and 4.000 in columns 2, 3 and 4. These match the two seeded event rows of 2 s and 4 s. The comment above those assertions should describe the tree that way, with T1 carrying no figures of its own.